When the A-scan representation is changed while no frame is stored, the A-scan axis keeps its old polarity. The next frame is then drawn against the wrong axis, either the signed RF axis or the positive rectified one. Also, when the data is cleared, the gate analysis still runs on the previous trace and can report echoes from a frame that is no longer displayed. The axis should follow the chosen representation immediately, and gate results should reflect only what is on screen.

In AscanRepresentation_ParameterChangedEvent, _ascanViewController.IsPositive is set only inside the `_rawData != null` branch. With no stored frame the polarity stays as it was, so a frame arriving later is drawn on an axis that no longer matches the representation. I'll set IsPositive unconditionally, before the null check, and it stays derived from Representation != RF. When there is no frame but the view has been initialized (_isAscanViewInitialized), I'll call Update() and then assign _emptyData, the same order the comment gives for start-up. That redraws the empty trace on the new axis. Before initialization I leave it alone, because the view's start applies the polarity itself and calling Update early would probably be wrong.

The second problem is stale analysis. In the two clear paths, where _rawData is nulled and where no data arrives, the view gets _emptyData but _processedData keeps the last trace. DoAnalysis then reads _processedData, so gates can still find an echo from the vanished frame. Zeroing the buffer with Array.Clear before DoAnalysis fixes this while keeping the buffer allocated. Assigning a new array is another option, but that might break anything else holding a reference to it. I'll also correct the comment that claims the buffer "still holds the last trace".

A test should change the representation with no data and check that IsPositive flips both before and after initialization. It should also check that Update and SignalData are set only after initialization. Finally, after clearing the data, DoAnalysis should report no echo for the gates.